Two world-handling problems need fixing. When an object in the world refers to a prefab that no loaded module provides, the game keeps trying to create it, and the "Missing prefab" warning floods the log every frame. It should be tried, and reported, only once per scene. Separately, a world save copies the extra data of every object, including transient ones that are never written out. When the saved-objects-only option is turned on, the save should copy extra data only for objects that are actually persisted. This cuts wasted save work.

For the orphan case, my understanding is that the zone or scene code probably asks for an instance of every ZDO it has not yet instantiated on each update. When the prefab hash resolves to nothing, it logs "Missing prefab" and gives up for that frame, then tries again on the next one. I want to remember the failed ZDO for the lifetime of the scene and skip it after the first attempt. The set must be cleared on scene change, so that a module loaded later still gets its chance. The test makes a ZDO with an unknown hash ("MW_JobsGone"), runs five frames while catching log lines that start with "Missing prefab", and expects exactly one of them. It destroys the ZDO before that check so later tests are not affected.

For the save, PrepareSave probably snapshots all of ZDOExtraData into the s_save* dictionaries no matter whether the owning ZDO is persistent. A full copy is the simplest thing the code suggests. But non-persistent ZDOs are never written, so copying their extras only wastes time and memory on large worlds. I want to filter the copy by the ZDO's Persistent flag, gated behind the core setting so the default behaviour stays as it is. The filter has to cover every extra-data type, not only floats, even though the test checks just floats.

The save test turns the setting on, makes one persistent and one transient ZDO that both carry a float, calls PrepareSave, and asserts that only the persistent uid appears in s_saveFloats. Cleanup matters because the save state is static. The test nulls m_saveData, calls ZDOExtraData.ClearSave, destroys both ZDOs and resets the setting.